The line in Player that scales HP regen by the decoded level is cluttered with explicit double casts that make the formula hard to read. It should be simplified so the intent is obvious, while the computed regen value stays exactly the same for every level.

Right now the regen value is computed as the initial value times fHPGrownValue raised to (level − 1), then rounded to int. Both operands are explicitly cast to double first. Those casts add nothing. iHpRegenPerSecondsInitValue is an int, and multiplying it by the double that Math.Pow returns already promotes it. fHPGrownValue is probably a float, which converts to double implicitly when passed to Math.Pow. I'm dropping both casts and keeping the outer (int) cast and Math.Round, since those actually do something.

The arithmetic should be bit-for-bit the same. The float-to-double widening happens either way, so the rounding behaviour of Math.Round is untouched. I should still check that fHPGrownValue really is a float or double and not a type without an implicit conversion to double. No other code needs to change.

A quick test should pin down two cases from the comment. Level 1 keeps the initial value. An initial value of 2 with growth 1.1 at level 3 yields 2.